In the day view lookup that finds a time slot element for a target date and slot index, the loop variable is called `tile`. That name is misleading, because the element is a `DayView.TimeSlotUIElement` and not a tile. It should be renamed to describe what it holds, so the code reads clearly and can be maintained more easily. Behaviour must stay exactly the same.

The code finds the day element whose `Date` matches `targetDate.Date`. It then walks that element's `ChildElements`, casts each child with `as DayView.TimeSlotUIElement`, and returns the first non-null one whose `TimeSlotIndex` equals `targetTimeSlotIndex`. The local that holds the cast result is named `tile`. That name probably comes from a different view's vocabulary. It suggests a kind of element that this loop never deals with, and anyone reading it has to stop and check the type.

I'm only renaming the local to `timeSlotElement`, in its declaration and at every use inside the loop. I'm not restructuring anything. I'm leaving the nested ifs, the declaration outside the loop and the null initialisation as they are, so the change stays a pure rename with no behavioural risk. The variable is local, so nothing else in the project needs to change. Existing tests that resolve a time slot element by date and index should pass unchanged. A test that is worth having, if none exists, checks that the correct slot element comes back for a matching date and index, and that no element comes back from this loop when no slot matches.